Several methods and property getters store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. Return the values directly wherever that is all the code does, with no change in behaviour.

In this warehouse item class, a property getter calls CustomPartPropertySelector.GetCustomPartExtrema with CustomPartName and two ref vectors. It puts the boolean in a local named success and then returns it. InsertItem does the same with a local named result around this.item.Insert(), after DialogData.SetCurrentValues has filled the item. Neither local is read anywhere else, so each is just a named step before the return. I return the call directly in both places. The ref vectors extremaMin and extremaMax stay declared, because the call still needs them even though the getter throws them away afterward.

The same pattern turns up in the graphics edge code and in the rebar surface preview, so I clean those up together for consistency. This is a pure refactor. Order of evaluation and side effects do not change, so existing tests should still pass. At most a test could confirm that InsertItem still returns Insert's outcome.